The CRM tests only check that each menu job opens a tab, which tells us little. They are also wrong about Campaigns: that screen is a beta that the program refuses with "Beta: Access Denied." and opens no tab, so asserting a "CRM Campaigns" tab describes something that does not happen. I want the CRM Customers tests to do what a user does: save a new customer, find it by name, be refused a duplicate account number, and use the discounts, roles, task-assignment, calendar and view-tasks buttons. Campaigns should be pinned as refused.

Today the class has two facts. CrmCustomersOpensItsTab opens C.R.M / CRM Customers, checks the tab text, and asserts that s.Boxes.Said is empty. CampaignsOpensItsTab opens Campaigns and expects a tab called "CRM Campaigns". The Campaigns fact expects the wrong outcome. The program answers that job with "Beta: Access Denied." and no tab appears, so the test should say exactly that: the box text is said, and no page titled "CRM Campaigns" is in xtcMain. The Customers fact proves almost nothing. It only shows that a tab opened.

To go further, a customer needs lookups that the edition's data probably lacks: customer types (End User, Trade), a sales outlet, a credit code, a manager code, a level-2 order type, a job role and a task. I will insert these the way System Options would enter them, through a small Sql helper that builds an ADODB.Command on s.Main.myConnection and passes each value as a parameter. The constructor runs once per test, but the session and its database are probably shared. So I keep a Shared reference to the frmBellerophon that was last seeded and return early if s.Main is the same. That stops duplicate SYSIDs on the second test.

Most of the facts start by making a customer, so one helper does it the way a user would. The program keeps one CRM Customers tab, so the helper first disposes any existing one, because each test should start from a fresh frmCusts. Then it presses New and fills every box. The country stays at the "UK" that New puts in. It picks the first entry of each combo, sets the customer type, and presses Save, answering Yes through s.Boxes.Run. Some combos, such as the order type on the discounts page, are filled only when their list drops down. For those I call ComboBox's protected OnDropDown by reflection rather than seeding the item by hand. That way the program's own fill code runs.

Since Said accumulates across the shared session, Assert.Empty(s.Boxes.Said) is no longer sound. Four facts take a count and check only the boxes that come after it, using Skip(n). The rows I insert directly, for a staff assignment, a task assignment and an alert, use high ids (9001, 9101, 9102) so they probably do not collide with anything the program writes.

The edge cases worth pinning:
- Saving a new customer asks for confirmation and then confirms the save. The row gets the UK country code and two address rows, and Find lists the customer by name.
- A second customer with an account number already in use gets the "already exists" box, and no row is written for it.
- The discounts panel is disabled for End User customers and enabled for Trade. Adding a 10% order-type discount lists one row and stores 10.
- Assigning the Account Manager role shows it in the customer's grid after Next.
- Assigning a task writes an Open agTASKASSIGN row and a confirmation text, and the customer's Calender shows one appointment, "Call back" over the customer name.
- View Tasks lists one open task. The grid click goes through Control.OnClick by reflection. Pressing done closes both the task and its alert, says there are no linked tasks, and empties the grid.

Outside this class, the help-desk job class still holds a probe fact that writes a diagnostic log to a temporary file instead of asserting anything. It should become a real fact, My Customisation opening its tab, so the suite carries no leftover diagnostics. Whether other job classes rely on Said being empty at the start probably needs a look, given the shared session.